The feather poof is currently only a single particle burst. It emits, returns to its pool, and is tinted and scaled by the particle density option. It feels flat next to other effects. Its feathers should land on floors, a dust cloud should follow the density setting, and a ring of feathers should start full and widen while the poof is alive, so the effect reads as a proper burst.

Today FeatherPoofPrefab builds one ParticleSystem with a rate over time of 20. It wires that system into AutoDespawnParticle so the poof goes back to its pool, and into TintableParticlePerformance for density tinting and scaling. Nothing else hangs off the prefab, so landing, dust and ring behaviour have nowhere to live. Each of those needs its own particle system. I add a small helper, PoofPart, that creates a named prefab through Engine.NewPrefab, parents it under the poof without keeping world position, and returns a new ParticleSystem on it. I use it for "Feather Landing", "Feather Dust" and "Feather Ring".

SurfaceInteractiveParticles goes on the root, with the main particles and the landing system as its floor particles. The dust gets a plain ParticlePerformance rather than the tintable kind, because it only needs to follow density. The ring carries ExpandingParticleRing. To make it start full instead of filling in, it also gets a SimpleColdStart with coldCount 10 and a ParticleMaker. I should check whether SimpleColdStart needs ParticleMaker to exist before it runs, and whether those components expect their fields set through Set or through public fields as I do for coldStart.

AutoDespawnParticle still only watches the main system. I need to confirm that child systems stop or get cleared when the poof is pooled and respawned. A test should build the prefab and check four things: the three named children exist, each has a ParticleSystem, the references are wired up, and coldCount is 10.